The profile's `HeroKey` property does not return a hero. It returns the save slot key, so every caller that builds per-slot config keys, restores defaults or logs rewards reads as if it were hero-specific. Callers are easy to misread and misuse. Rename it so its meaning is plain.

In `UserProfile`, the `HeroKey` property gets and sets the `saveSlotKey` field. Nothing about it is a hero. `PurchaseManager` uses it to prefix stored upgrade levels and item quantities, the reset buttons pass it to `RestoreDefaultProfile`, and here in `DailyRewardManager` the reward popup and delivery logs print it as the recipient. Renaming the property to `SaveSlotKey` makes the name match the value. I prefer that to a second alias property, because two names for one field keeps the confusion alive. The stored value and its format do not change, so existing saved keys of the form "<slot>_<key>" still resolve.

Every caller has to move in the same step or the project will not compile. That means the two log lines here, plus `CreateSocialUIController`, `ResetButton`, `UserProfilePanel`, `PurchaseManager` and the `M3Wrapper` analytics. `M3Wrapper` keeps its "SelectedHero" report label, so I'll leave the reported data unchanged. A test should confirm that purchase keys and the restore-default path behave exactly as before.